The book panel's drawing method keeps the currently open history document in a local named `doc2`. The name says nothing about what the variable holds, and the trailing digit hints at a sibling `doc1` that doesn't exist. Anyone reading the layout, mention-scan, header-label and line-rendering code has to trace back to the assignment to learn that it is the document selected by `_bookDoc`. I want that local renamed so it reads as "the document that is open right now". This is a readability cleanup only, with no change to what the panel draws or how it scrolls.

Right now the method clamps `_bookDoc` into the range of `HistoryLibrary.Docs` and stores that entry in `doc2`. It then uses `doc2` in several places. It sizes the scroll content as the line count times `LineH` plus 20. It bounds the visible range passed to `CollectMentions`. It chooses the era suffix by comparing `EraTag` against the current era, with -1 meaning general. It truncates the title for the header label. Finally it caps the line loop and feeds each line to `Audit` and `RowLabel`. Every one of these reads the same object, so the name matters at each site. `doc2` is opaque, and nearby code in other files is getting the same treatment, with names like `t3` and `cp` being replaced by descriptive ones.

I'm going with `openDoc`. It says what the object is in this panel: the document the reader has open, as opposed to any entry in the library list. `doc` on its own would be shorter, but it is generic enough to clash with, or be confused with, other document references in a file that deals with a whole library. Something like `selectedDoc` would suggest a separate selection concept, while `_bookDoc` is really just an index. Restructuring the method, for example pulling the line loop into a helper, would be a bigger change than the problem calls for.

The edge to watch is completeness. Every use has to move to the new name in one pass, or the file won't compile. That includes both `Lines.Length - 1` bounds, the one against `firstVis + linesFit` for the mention scan and the one against `f + n` in the scroll view, as well as the two indexed reads inside the loop. I also need to make sure `openDoc` doesn't shadow or collide with any other local or field in this class, which still needs a check across the rest of the file. The comments near these lines talk about `_bookDoc`, `body` and `docView`, not `doc2`, so they can stay as they are.

Since nothing changes behaviourally, the thing to pin down is that the rendering stays identical. A test, or a manual check, should open a document with an era tag matching the current era, one tagged -1, and one from another era. Each should get the right suffix, the truncated title, the same content height, and the same visible line range as the scroll position moves. The mention chips should still match what `CollectMentions` gathered for that range.